A player in battle has no way to give up. The session menu that Escape opens should offer a surrender that asks for confirmation. On yes, the battle ends with the opposing side declared the winner and the post-battle stats screen appears, without errors.

Today the test-built scene gives the session menu fade group a SessionMenu component and nothing else, so there is no surrender control to press. SurrenderUserAction probably already exists and, through ShowDecisionWindow, raises the yes/no window. I'll add a "SurrenderButton" child to the menu that carries both a Button and the action. Its click gets wired with UnityEventTools.AddPersistentListener, which needs UnityEditor.Events, so that the listener is saved with the object the way a hand-authored prefab would save it. A runtime AddListener would be lost, and SceneFields.Fill would not link the two.

The test starts a battle and presses Escape. It finds the action under the SessionMenu group, clicks its button, then confirms with YesNoWindowController's yes button. It should pin down that isEndOfSession is true and that winningSide is the opposite of the active player's side, captured from GameQueries.activePlayer. It should also check that PostBattleStats shows within 200 loop steps and that no errors are logged.